The letterbox bars and dialogue tooltips built for the UI in the test scene have no placement and no visible background. A test cannot tell whether a cutscene has moved the letterbox bars in or out. The bars need set resting positions and the dialogue tooltips need a visible form, so level tests can check cutscenes and dialogues.

Right now the UI setup builds the cutscene's top and bottom letterbox images and gives them to CutsceneService, but it never places them, so they sit at the origin. A cutscene that slides the bars in moves them to where they already are, and nothing a test can see changes. The new level 25 test expects "cutscene-top" at 0 100 before the cutscene, at 0 0 while it plays, and back at 0 100 after the win. So I give the top bar a local position of (0, 100, 0) and the bottom bar (0, -100, 0) as their off-screen resting places. The cutscene code presumably animates them toward zero, which I should confirm.

The two dialogue tooltips are also stacked on top of each other with no Image. UIDialogueTooltip probably needs an Image on its own object for the background, so I add one. I also set each tooltip's local position: the first at -300 on x, the second at 300, both at -300 on y. Tests can then tell the two speakers apart when level 7 shows "level_7_bush".